Assigning a FormOrgan through the collection's indexers leaves the two internal stores out of sync. Setting by PKID leaves the old object in the ordered list and in the XML output. Setting by position leaves PKID lookup returning the old object. Both indexers should update the collection consistently.

The collection keeps every FormOrgan twice: in Dictionary, keyed by PKID, and in Values, which keeps order and feeds GetXml. The PKID setter writes only Dictionary[pkid]. Values still holds the previous object, and an unknown PKID never gets into Values at all. The positional setter writes only Values[index], so the dictionary still maps the old PKID to the old object. My fix is to have each setter update both stores.

For the PKID setter, I first find the existing object's position in Values with IndexOf on the dictionary entry. I replace it in place so order is kept. If the PKID is new, I append. For the index setter, I remove the old item's PKID from Dictionary, write the list slot, then map value.PKID to the new object. Edge case: if value.PKID already belongs to a different item at another index, that item stays in Values but loses its dictionary entry. I'd like a look at whether callers can hit that. Tests should check that after each kind of assignment, lookup by PKID, lookup by index and GetXml all return the new object. They should also check that a new PKID is appended at the end.